The keyboard input class is confusing to read and maintain. Its private state for "key is held" and "key was newly pressed this frame" is named the opposite way round from the public getters. GetKeyPressed reads the held state, but that state is stored under a name that suggests "down". GetKeyDown reads the one-frame press flag, which lives under a "pressed" name. The class comment even has to warn readers about the swap. The internal naming should line up with the public getters so the class is easy to follow. Behaviour for callers must stay exactly as it is.

The class keeps three dictionaries keyed by Keyboard.Key. The one currently called isKeyDown holds whether a key is held. It is the only one the constructor seeds with the tracked keys (W, A, S, D, F, F1, Space, Num1 to Num4). Both event handlers check it to decide whether a key is tracked at all, and GetKeyPressed reads it. The one called isKeyPressed holds the one-frame "newly pressed" flag. OnKeyPressed sets it to the negation of the held state before marking the key held, so the system's repeat events don't re-trigger it. Update clears it each frame, and GetKeyDown reads it. isKeyUp is set on release and cleared in Update.

So the behaviour is right, and the public contract matches the class summary. Only the private names are inverted against the getters. That inversion is why the summary comment has to tell readers that "down" and "pressed" are swapped. It also makes OnKeyPressed hard to check at a glance, because it reads as if it assigns "pressed" from "down".

I could change the getters to match the fields, but that would flip the meaning of GetKeyPressed and GetKeyDown for every caller, and the callers are relied on to keep working. Renaming the fields leaves the public surface untouched. That means every use of one name becomes the other and vice versa: the declarations, the constructor seeding, the clearing loop in Update, both getters, and both handlers. I'm effectively swapping two identifiers, so I have to be careful that no reference ends up on the wrong side. In the constructor the held dictionary becomes isKeyPressed. Update's clearing loop moves to isKeyDown. GetKeyPressed reads isKeyPressed and GetKeyDown reads isKeyDown. In OnKeyPressed the tracked-key check and the held flag use isKeyPressed, and the one-frame flag becomes isKeyDown set from the negated held value. OnKeyReleased checks and clears isKeyPressed. I'll also reorder the declarations so the held dictionary comes first, in step with the getter order.

The class summary no longer needs the warning about swapped names. It should simply describe what each getter reports, including GetKeyUp, which the old text left out. The Spanish inline comments and the comment about only registered keys being tracked stay as they are. That last one is still true, now with respect to the held dictionary.

Edge cases to keep intact: the gate for untracked keys must remain on the seeded dictionary, otherwise events for arbitrary keys would start populating state. The per-frame dictionary is populated lazily via the indexer in OnKeyPressed, so the Update loop over its keys still only touches keys already seen. Repeated press events while held must still leave the one-frame flag false after the first. Since the members are private, nothing outside the class should need to change. A quick search for reflection or other uses of these names is still worth doing.

A test should pin down the unchanged behaviour. After a press event on W, GetKeyPressed and GetKeyDown are both true. After Update, GetKeyDown is false while GetKeyPressed stays true. A second, repeated press event without a release does not make GetKeyDown true again. A release makes GetKeyUp true for that frame and GetKeyPressed false. An untracked key returns false from the held and newly-pressed getters regardless of events.